When extending the receipt time for a batch of trades, the tool sends the follow-up SMS to every trade in the list. It does this even when the TaoBao or PaiPai extension call failed for that trade. Buyers can be told their receipt time was extended when it wasn't. Only trades whose extension actually succeeded should get the SMS. Failures should still be recorded in the log, as they are today.

Right now the loop over _tradeList calls UpdateTaoTradeReceivetime or UpdatePaiPaiTradeReceivetime depending on ShopType, with anything not "TaoBao" going to PaiPai. Both calls return a result, but the loop throws it away. The SMS phase then runs SendMessage on the UI thread. It probably works over the whole _tradeList, so a failed extension still produces a message. I plan to capture each call's boolean and add the trade to a local list only when it returns true. After the loop I reassign _tradeList to that list, so SendMessage and anything it reads see only the successful trades. This is simpler than adding a per-trade success flag to TradeInfo and changing SendMessage to filter on it. I still need to check that nothing else reads the original _tradeList after this point, and that SendMessage doesn't depend on _currentIndex matching the old count.

Setting isFinished currently happens on the worker thread, between the extension phase and SMS setup. Since _tradeList is now swapped there, I'm moving isFinished = true into the delegate that calls SendMessage. That way the dialog becomes closable on the UI thread, immediately before SMS setup. An edge case is when every call fails: the list ends up empty, and SendMessage has to cope with that. A test should use a mix of succeeding and failing extension calls and check that only the succeeding trades get an SMS, with all-failing as a second case.